Two bugs in the main window. Pressing Delete in the search box starts deleting the selected credential when it should only edit the search text. The screen-size probe also reports the window's set Height/Width, not the real maximized dimensions. Both should behave correctly.

The probe helper shows a window, makes it transparent, maximizes it, then reads probe.Height and probe.Width. Those are the requested layout sizes, not what the window actually renders at after maximizing. So the returned tuple is probably the default size rather than the screen's working area. Reading ActualHeight and ActualWidth instead gives the rendered size while the window is still shown, before Close. The rest of the helper can stay as it is.

Window_PreviewKeyDown is a Preview handler on the window, so it fires even when searchField has focus, and a Delete meant for the text would remove the selected credential. I want to skip the credential path when searchField.IsKeyboardFocusWithin is true. Handled stays unset so the text box still gets the key, and I'll update the comment to match. IsKeyboardFocusWithin is a better test than IsFocused, because it also covers any focusable children inside the search box. A test should check that Delete in the search box leaves the credential list unchanged, and that Delete with the list focused still deletes.